The test host can only launch ZaldeRio.exe with the port switch quoted into a single argument. Nothing checks that the service also listens on the requested port when the switch and its number arrive as two separate arguments, which is how people usually type it.

Today `Start` builds its `ProcessStartInfo` with the argument string `"/port {port}"` wrapped in escaped quotes, so the child process always receives one argument containing the switch and the number together. Because of that, no test can reach the path where `/port` and the number land in separate argv slots. Whether the executable's argument parsing handles that form still needs a look. I want a test that fails if it doesn't.

I'll add an optional `portAsTwoArguments` flag that defaults to false and, when true, drops the surrounding quotes. Every existing caller keeps its current single-argument behaviour without being touched. New callers can pass the flag by name after `home`. Taking a raw argument string or adding a second start method would duplicate the home and redirect setup for no gain. The summary comment gets a clause describing the flag. The new test should start the host with the flag set and wait until an `HttpClient` pointed at that port gets a ready answer. It should stop the process in a `finally` so a failure doesn't leave it running.